The EEPROM view can throw a NullReferenceException when its grid is cleared and no cell is current. It also loads memory content even when no new device tree has been set up. If saving the configuration to XML fails partway, the output file stays open and locked. The view should handle all three cases cleanly.

Right now LoadMemoryContent runs after the block that builds the tree node and assigns CurDisplMem = newEEPDev, so it also runs when that block is skipped. I will move the call inside the block, so content is loaded only once CurDisplMem points at the newly set-up device. Filling the grid also clears its rows, and that fires dgvEEPROM_SelectionChanged while CurrentCell is null. The handler then calls CurrentCell.Selected = false with no check, so it throws. I will guard that call with a null check and update the comment to explain that clearing the rows leaves no current cell. Suppressing the event while the grid is filled would also work, but it is more intrusive than the guard.

In the save path, the StreamWriter is closed only when Serialize succeeds. If it throws, the catch reports the error but leaves the file handle open. A using block closes the writer on both paths. A test should repopulate the grid and check that no exception occurs. A second test should force a serialization failure and then check that the file can be reopened.